Tapping a locked door handle while holding the key does nothing, and neither does tapping the elevator while holding the fuse. Any held item blocks the interaction, so the key and fuse can't be used. Separately, tapping the fuse pickup while holding something other than the fuse still marks the fuse as taken and destroys the held object.

In the tap handler, when COLISION.cy is set, the code returns early whenever INICIO.Equipo1 is non-null. That makes sense for a plain door toggle, which should need empty hands. But it also cuts off the two cases where holding something is the point: a handle tagged "Cerrado" with the key in hand, and a target whose cy is tagged "Ascensor" with the fuse in hand. I'll narrow the early return so it skips those two cases. The code after it probably already handles unlocking and fitting the fuse, but I need to check that. I'll keep the empty-hands rule for ordinary doors rather than rework the handler.

The "FuseCoge" branch checks for "Fuse" only around Genera(). INICIO.Fuse = 1 and Destroy(Control.COLISION) run no matter what is held. I'll move the name check into the outer condition so none of it runs with the wrong item.

The test should check these things. A plain door with a key in hand leaves INTER[3] unchanged. A "Cerrado" handle with Llave1 held ends with Llave1 at 2, INTER[3] at 0 and the handle tagged "Abierto". An "Ascensor" frame with the fuse held sets Fuse to 2 and INTER[3] to 1.